The property dialog leaks resources. Each time it opens, the modal form is never disposed. It also crashes during layout when it is given an empty list of objects, because it still tries to size content that does not exist. It should lay out only its buttons in that case and release the form once it closes.

Both static Show overloads start a command-stack transaction, build a GuiPropertyPanel, and call ShowDialog. A form shown modally is not disposed when it closes, so every opening leaves its handles and child controls alive until the finalizer runs. I want to dispose gpd right after ShowDialog returns. I choose an explicit Dispose call over a using block because it matches how the other dialogs in this sweep are handled. In the layout code, the buttons are placed first and then mResizeObject's Width and Height are set unconditionally. When the list of objects is empty, mResizeObject is probably never created, so it is null and that assignment throws.

I will return early once Cancel and OK have been positioned, so an empty dialog still shows correctly placed buttons. I still need to check whether anything reads values from the form after ShowDialog returns. Disposing would break that read, so it must happen first. A test should open Show with an empty array and resize the dialog without an exception, and it should confirm that the form is disposed after closing.